Configuring analog outputs with a sensor in the Emg_2kHz_RawAccGyroMagData_100Hz acquisition mode does not set that sensor's IMU flag in the analog-output configuration frame. The other IMU-bearing modes already set it. Without the flag, IMU words for that sensor probably do not reach the analog outputs. This mode should behave like the other IMU modes.

When the analog-output frame is built, a switch on EmgImuAcqXType decides whether a sensor's bit is ORed into valueBuffer through its mask. Fused9xData_400Hz, Mixed6xData_200Hz and Mixed9xData_200Hz, along with the cases listed above them, set the bit. Emg_2kHz_RawAccGyroMagData_100Hz has no case, so it falls through and leaves the bit clear, even though this mode carries IMU data. The smallest fix is one more case label in that group. Changing the switch into a broader rule, such as "anything that is not EMG-only", would risk flagging modes that have no IMU, so I keep the explicit list.

In the existing analog-output test I switch the capture to this mode, configure again, and take the last 0xE2 frame. The test should check two things. First, word 23 fills all twenty address positions for slot 2, giving 3*32+23 repeated 20 times. Second, bit 4 of frame[2+1000] is 1, which the test comment calls bit 14 of words 1000..1002. I should also look at whether the address mapping already handles word 23 in this mode.